The Oracle-to-Snowflake translation of INSTR with a negative start position (the three-argument "find last occurrence" case) gives wrong results when the substring has more than one character. It searches the reversed string for the substring written forwards, so it only matches the substring backwards, and the position it reports lands on the last character of the match instead of the first. Translated queries then silently return different numbers than Oracle. The translation should return the same 1-based position as Oracle for substrings of any length, and still return 0 when there is no match.

Today BuildFindLastOccurrence emits a CASE expression. When POSITION of the substring in the string is 0 it yields 0. Otherwise it yields LENGTH(string) minus POSITION(substring, REVERSE(string)) plus 1. For a single character like 'o' in 'Hello World' this works out to 8, which is correct. It goes wrong in two ways once the substring is longer. The reversed haystack holds every match backwards, so searching it for the forward substring misses real matches unless the substring happens to be a palindrome. And even when a match is found, mapping a position in the reversed string back with "length minus position plus 1" gives the index of the match's last character, not its first as Oracle reports. The existing comment already admits both problems.

The fix is to reverse both sides: search REVERSE(substring) inside REVERSE(string). Then I shift the mapped index back by the substring length minus one. If p is the hit position in the reversed string, the match's last character sits at L − p + 1 in the original, so its first character sits at L − p + 1 − (len − 1), which is L − p − len + 2. I build that as nested Sql.Minus calls with a Sql.Plus of literal 2. A single-character substring gives back the old formula, so existing single-character translations keep the same value. They only pick up an extra REVERSE and LENGTH call.

The WHEN guard stays as it is. Without it the ELSE branch would now return LENGTH − LENGTH(substring) + 2 on no match, and the comment needs to say that. The guard tests POSITION on the forward strings, and that agrees with the reversed search on whether a match exists, so keeping it is fine. The class-level example, the inline worked-example comment (11 − 4 − 1 + 2 = 8) and the block comment in the builder all need the new formula. The four-plus-argument branch is separate, and I leave it alone here.

Tests should check the generated SQL text for a single-character case and a multi-character case. Ideally they also evaluate the formula, for example 'ab' in 'abxab' giving 4, a non-palindromic substring, a substring equal to the whole string giving 1, and no match giving 0.